Several test classes each carry their own private helper that starts the program, picks a device description by a hard-coded type string, creates the device and sometimes connects it to a simulated drive. The copies have drifted. The DrivePLC diagnosis tests, for example, connect a DrivePLC description to the simulator address used by the 8400, and they have to add the device to the project by hand. I want one shared way for tests to get a device for a given simulator address, either connected or offline, so that every test class stays consistent and new tests stop copying this setup.

Right now the 8400 extras tests each call a private `CreateDevice(bool connect = false)`. It starts the program through `StartedProgram.Start()`, takes the first description whose `EncodedType` is "E84AFGHC" and creates the device through `IDeviceManager`. When `connect` is true it scans with `IConnectionManager`, picks the connection with Id "127.0.0.1:5002" and asserts that the connect has no error. The parameter manager tests, the LFL tests and the DrivePLC tests each hold their own slightly different copy of this. The DrivePLC copy, when asked to connect, always uses "127.0.0.1:5002", whatever the encoded type is, and its `ShowTab` then calls `AddProjectElement` on the online folder by itself.

The cause is duplication. Nothing ties the device type to the simulator the test talks to, so each class states the type string and the address separately and they can disagree. I plan to put one helper, `InsertedDevice`, in `Lanrovel.Tests.Shell`. It has two entry points, `At(address)` for a connected device and `OfflineAt(address)` for one that is never connected. The caller names only the simulator address, and the helper probably works out the matching description from whatever drive is simulated there. That is why the parameter manager test that used "i500" offline can ask for 5003, and why the DrivePLC tests move to 5015. The helper should also put the device into the project, so the manual `AddProjectElement` in `ShowTab` goes away. I still need to check that the navigator selection and tab lookup work with the device placed wherever the helper puts it.

I could have kept the old signature and moved it to a shared place, with an encoded type and an optional address. That keeps the mismatch possible, and the boolean `connect` flag reads badly at the call sites. Two named entry points keyed only by address make "connected or not" plain in every test and leave the type with nothing to disagree with.

There are some edge cases. `OfflineAt` must never scan or connect, because several tests only need a description-backed device and must not depend on a running simulator. Repeated calls must give separate device instances. The LFL password test creates two offline 8400s and expects the passwords set on one to be read back for the other, so the helper must not cache a single device. Teardown stays with the tests. The 8400 IO terminal test and the LFL `Export` still disconnect in their `finally`, and `Export` now fetches `IConnectionManager` there because it no longer holds a local one. The helper should still start the program itself, as every old copy did. The using lines for `Lanrovel.Tests.Shell` go into each converted file, and the leftover usings and `IDevice` references need a look for anything now unused.

The tests themselves pin down most of this. Connected reads through the 8400 and i550 simulators must still succeed, offline devices must still open the settings pages and logbook forms, and the DrivePLC diagnosis tab must still appear for the device at 5015. A small direct test of the helper would be worth adding too. It would check that `At` gives a connected device of the type simulated at that address, that `OfflineAt` gives an unconnected one, and that two calls give distinct instances.